When a kit fails to load, its mini tile is dropped from the pending queue and revealed so it fades in. But on each later rebuild of the grid, that same tile fades in again as if it were new. Failed-kit tiles should appear immediately after the first time, the way tiles that were drawn successfully do.

In the loop over `pendentes`, a mini whose kit is not yet ready is anticipated and skipped. When `Memoria.Carregar` returns null, the mini is removed from the queue and passed to `Revelar` so its tile fades in rather than staying hidden. The comment on the draw path says each mini is drawn at most once per frame and needs at least three frames. That suggests `m.Vezes` counts draws, and three is the count at which a mini is treated as fully drawn. The failure path never touches `Vezes`. So the rebuild logic, which probably decides between fading and showing at once from that counter, keeps treating the tile as new.

Setting `m.Vezes = 3` before revealing marks the failed kit as done. I prefer this over adding a separate "failed" flag, because the existing counter already drives the show-at-once decision. I still need to check how the rebuild code reads `Vezes`, and whether it compares with `>= 3`. A test should load a broken kit, trigger a rebuild, and confirm its tile appears without fading.